In the report-printing code, the local variable that holds the logo image path is named `str_ten_kcyd`. The name gives no hint of what it holds. The other report forms use equally opaque names for the same value. I want a descriptive name so readers can see it is the logo path. Behaviour must not change.

The method fills an array of `ReportParameter` values. When `logoFileName` is not empty, it builds a `file:///` URI from the current directory, a backslash and `logoFileName`. It stores that URI in `str_ten_kcyd`, turns on `EnableExternalImages`, and passes the value as `str_negative_line_10` at index 9. If there is no logo, the value stays an empty string. The problem is only the variable name, which is unclear. Sibling forms hold the same value in `TayPath` and `pp`, and those are being renamed to `logoPath` too, so I use that name here for consistency.

This is a pure local rename. The URI construction, the empty-string default, the parameter name and the array index all stay exactly as they are. Nothing outside the method can see the variable, so no callers change. I leave `str_link_website_hinh_anh` alone for now. A regression check only needs to confirm two things: the report still shows the logo when `logoFileName` is set, and index 9 still receives an empty string when it is not.